When the auto-save data is written, the files for parties 4 and 5 (autodat4.txt and autodat5.txt) both hold party 1's help text rather than their own. Their saved state is wrong and gets confused with party 1's. Each of the five files should hold the text of its own party.

The save routine writes five files under the data folder, one per party. Parties 1 to 3 each take the text of their matching danjyon help label (Bu1helpS, Bu2helpS, Bu3helpS). The lines for autodat4.txt and autodat5.txt look like copies of the first line that were never renumbered, so both still read Bu1helpS.Text. As a result, whatever party 1 shows gets written three times, and the text for parties 4 and 5 is lost. The fix is to point those two lines at Bu4helpS and Bu5helpS. That matches the per-party Bu4Panel and Bu5Panel naming used elsewhere on danjyon.

I am keeping the five explicit lines as they are. Folding them into a loop over the controls would be a larger change than this small slip needs. Whatever reads these files back should probably also be checked, to make sure it maps autodat4 and autodat5 to parties 4 and 5. A test should give all five labels different text, run the save, and check that each file holds its own party's text.